The altitude conversion factor in the GPS status code is named toFtinMetric. The name is confusing because the value turns meters into feet, which is not "metric". Give it a name that says plainly what it converts to, so readers don't misread the altitude math. Behavior must not change.

In the GPS status block, a local constant holds 3.28083989501312. That is the number of feet in a meter. It is used once, to scale position.SeaLevelAltitude before it is appended after "Above Sea Level:". Its name, toFtinMetric, reads as if something is being expressed in metric units, which is the opposite of what happens. The neighbouring constant toMph follows a clear "to<unit>" pattern, so I'm renaming the factor to toFeet to match. I considered other options, such as adding a comment or turning the factor into a shared field, but a plain rename keeps the change as small as the problem.

The variable is local to this method. Its only use is the sea-level altitude line, so that one reference is the only other thing to update. The numeric value, the validity check on SeaLevelAltitudeValid, and the output text all stay as they are. The shown code does not say whether the altitude string should carry a unit label, so I'm leaving that alone. No test needs to change, because the rendered status text should be identical before and after.